The end-to-end transfer test for an existing target only covers the simple answers: resume, rename, cancel and skip-always. The edge cases around "target exists" have no job-level coverage. These include a rename onto another name that also exists, a resume where the target is not smaller than the source, an "always" answer that must not carry into the next run, and a resume onto a server that cannot append.

The wanted outcome is that each of these, driven through the real pages, does the right thing. A user's "resume" or "rename" must never leave a truncated or mixed file, or a misleading target name in the lists.

Today the job test writes six local files and six remote ones on the FTP server. It selects them for transfer and answers the exist prompt in turn: resume for a2, whose remote holds a prefix of the new content; a rename of a3 to a3-new; a cancelled dialog; then skip with always. It expects three successes and three skips. The finer rules sit only in the manager-level tests: what is asked, the size reported, and that "always" holds for one run only. I'd rather pin them here, through the popups a user actually sees, and drop the duplicated manager-level cases along with their `FtpDir` helper.

I widen the loop to eight files. a5's remote gets content longer than its source. The rename typing becomes a small local helper, because it now happens three times. For a4, I rename onto "a5", which also exists, so the prompt must come back. I answer it with a second rename and cancel that one. The item should then be skipped under its own name: a4 stays "old", and the skipped entry's `TargetName` is still remote/a4, not the abandoned new name.

For a5 I answer resume. A target that is not smaller than the source cannot be a partial copy, so the whole file must be written, giving "new content 5". Resuming from an offset past the source's end would leave garbage. a6 gets the cancelled dialog, and a7 and a8 are skipped by the always answer without another popup. The totals become four successes and four skips, with no popup left open.

Two more rules matter. First, an "always" answer must end with its run, so a fresh transfer asks again. Second, a resume onto a target that cannot append must not pretend to. I log in to the WebDAV server and open it in the second pane. There I put a short "new" in a1, which is a prefix of the source. Then I transfer a1 from the FTP pane. The prompt has to appear despite the earlier skip-always. Answering resume must leave the full "new content 1" on WebDAV, because WebDAV offers no append, and the success count reaches five. If the transfer code does not yet honour any of these cases, this test is where it will show, and the code needs a look alongside.